The pulse effect on the info tracker's text does not scale as intended. Its amplitude is tied to an unrelated clear-duration value instead of the roughly 10% wobble the comment promises, and a local name shadows the field that guards the block. The text should pulse by up to 10%.

Inside the `if(pulseTime > 0)` block, the code declares a local `pulseTime` from `TimeSincePulse`. That local shadows the field or property the condition just tested. In C# this probably fails to compile, and at best it is confusing. The scale expression also multiplies the sine term by `ClearDur`. That looks like a copy slip: the comment says the scale wobbles by up to 10% and decays to about 0.02 after half a second. With `ClearDur`, the amplitude is whatever the clear duration happens to be, possibly a whole second or more, which would balloon the text.

I'll rename the local to `timeSincePulse` so it no longer collides with `pulseTime`. I'll also hard-code the 0.1 amplitude so the code matches the comment. Nothing else in the file needs to change. A check should confirm that the scale stays within 0.9 to 1.1 while the pulse is active and settles close to 1 after about 0.5 s. It should also confirm that changing `ClearDur` has no effect on the pulse.